The organogram screen (f76Organograma) has a test that drives the filial combo and checks the tree and the vacancy counts. It never exercises the branch restriction. When the component's restriction type limits a user to the branches of his profiles, any other branch of the same company must stay out of the combo. The test should cover a user whose profile grants only one branch, with a second, disabled branch in the same company, and confirm that only the allowed branch is listed. A regression here would show users structures they should not see.

Today the organogram test loads company T4A with its "Matriz T4" filial, two lotações, a responsible person and planned and existing QL counts. It opens f76Organograma, picks "Matriz T4" from the combo in f.CRFILIAL1 and checks the tree nodes and labels such as lblQLPlanejado. That runs under whatever user and restriction state the session holds. So it shows the combo lists the branch, but it never shows the combo leaves anything out.

To cover the restriction I need a branch that should be hidden. I'll add a second FILIAL row for T4A, number 2, named "Sul T4", with filHabilitado at 0. Then I tie a user T4USR to profile T4PRF and grant that profile only filial 1 through SIS_PERFIL_FILIAL. I delete any earlier rows for that user and that profile first, so a rerun or leftover data can't grant extra branches. Next I set HSIS.UsrNome to "T4USR", HSIS.UsrNivel to 1 and oModObj.CR_TipoRestricao to 2, which the new comment reads as "restricted to his profiles' branches". Probably that is how the combo component picks its filter, though I still need to confirm what level 1 means for HSIS.UsrNivel. I'd rather set these at run time than build a separate fixture, because the existing setup already has every row the tree assertions need.

One edge: filial 2 is disabled, so the combo may be skipping it for that reason and not because of the profile. The assertion alone can't tell the two causes apart, so it only pins down that the branch is missing. I'll leave the data as it is, but that gap should be noted.

The restriction is global state, so I reset CR_TipoRestricao to 0 in the Finally block before unloading the form, so later tests aren't filtered. HSIS.UsrNome and UsrNivel are set and not restored, so I still need to check whether other tests depend on them. The key assertion is that no combo item contains "Sul T4". It has to come before selecting "Matriz T4", and the existing tree and label checks must still pass under the restricted user.